Several tutorial step classes use throwaway local names with numeric suffixes, such as canvas1, graphicRaycaster1, plant1 and currentCanvas2. The numbers mean nothing, and a reader has to check whether a second canvas exists somewhere. In the step that highlights the miracle rain booster, the same suffixed names appear in the setup code, in DeActivate and in Hide. I want these locals renamed to plain, descriptive names across the tutorial steps so the code is easier to read and review. Behaviour must stay exactly as it is: same sorting layer, same order, and the same components added and destroyed.

In TapToActiveBoosterTutorialStep, activation adds a GraphicRaycaster to miracleRainTrans. It then gets the Canvas already on that object and sets overrideSorting to true, sortingLayerName to "Tutorial" and sortingOrder to 1. DeActivate first stores the step as shown through PlayerPrefsX.SetBool(showKey, false). DeActivate and Hide both remove the Completed listener and DestroyImmediate the raycaster and the canvas. Each method keeps its own local called canvas1, and the two cleanup methods also use graphicRaycaster1. No second canvas or raycaster exists in any of these scopes, so the "1" is only noise, and it makes a reader wonder whether one is missing.

My plan is a pure rename. canvas1 becomes canvas and graphicRaycaster1 becomes graphicRaycaster, and every statement stays as it is. I'm leaving the repeated cleanup in DeActivate and Hide as it is. A shared helper would be tidier, but that changes structure, not names, and it should be reviewed on its own.

The same pattern shows up in sibling steps, so I'm renaming there too for consistency. TapHereToSpinTutorialStep and LookYourBoosterIsActiveTutorialStep get canvas. TapHereToPlantTutorialStep gets canvas, plus firstTree in place of plant1, since the object comes from GetFirstTreeObject. TapToUpgradeX10TreeTutorialStep gets firstTreeCanvas in place of currentCanvas2. Other tutorial steps probably share the habit and are worth a look. The main edge case is shadowing: a new local named canvas must not hide a field or property with the same name on TutorialStep or MonoBehaviour. I need to check the base class before settling on it. Nothing should change at runtime, so there is no new test to write. Running the tutorial flow once, with the booster highlighted, then tapped, then hidden, should show the same sorting and the same component cleanup as today.